Each timer table in the fake game server keeps its own copy of the round clock. Tests must seed it differently per game: a nested clock object on some, a static field on others. I want one shared round clock that every timer game reads. Tests would then seed and reset the starting second the same way everywhere, and the games' timing stays consistent.

Today the DiceTwister tests seed the server through GameServer.DiceTwister.Clock.FirstSecond and reset it to 0 in Dispose. SicBo has the same nested Clock. RouletteNeighbours, DoubleChance and TripleWheel each expose a static FirstSecond directly. The same idea is copied once per game with two shapes. I am moving the starting second onto a single shared RoundClock in the GameServer namespace. Each game's Rng stays per-game, because randomness really is table-specific and timing is not.

In this file, the seeds of 38 and 47 in the timer tests and the reset in Dispose now point at GameServer.RoundClock.FirstSecond. The other game test files get the same retargeting. The server-side game classes still need checking to confirm they read the shared clock. Because the clock is now shared, a seed left behind by one game's test would affect every game. The reset to 0 in Dispose therefore matters more. I should probably also check that these test classes cannot run in parallel. The existing assertions should hold unchanged: at 38, the remaining time reads between 5 and 7, and joining at 47 ends with the "Please ReOpen the Table!" alert.